The ID table misbehaves at its edges. When no free slot is left, a write still goes ahead after the failed allocation. After clearing everything, the table is left with zero capacity, so later adds cannot work. Deleting an entry does part of its work outside the lock. If the table was completely full, the delete does not repair the free list. Allocation failure should be reported to the caller, and the table should stay usable after a full clear or after filling and freeing.

Right now the add path calls allocate_id(id) while holding the mutex, ignores the result, and fetches the info with get_TFPP_INFO. If allocation returns -1 because the table is full, the code goes on with a null record and never releases the lock on that path. I'll check for -1, release the mutex and return -1. The sibling implementation needs the same fix. The clear-all routine swaps fpp_info_tab for a zero-length array, so every later index into it fails. I'll allocate max_count entries instead of shrinking it.

In delete, get_x and get_TFPP_INFO run before get_mutex, so a concurrent add or delete could change the slot between the lookup and the free. I'll take the mutex first and release it on both early returns. There is also a linked-list edge case. When free_count is 0, bottom_ptr does not point at a live free node. Linking x after it leaves top_ptr stale, so when the freed slot is the only free one, top_ptr must become x. Tests should fill to max_count, check that the next add returns -1 and that the lock is released, delete one entry and re-add it into that slot, then clear all and add again.